The button control's status-clearing code wraps each bitwise complement of a status flag in a redundant (Int32) cast. It is noisy and inconsistent with how the flags are set elsewhere. The wanted outcome is cleaner, uniform flag-clearing code that behaves exactly as it does now.

In OnMouseLeave, OnLostFocus and the enabled-state handler, m_nStatus drops a bit by AND-ing with the complement of BTN_MOUSEOVER, BTN_FOCUS or BTN_DISABLED, each written as ((Int32)~FLAG). If these constants and m_nStatus are Int32, as the cast suggests, then ~FLAG is already Int32 and the cast adds nothing. Writing m_nStatus &= ~FLAG reads the same as the lines that set the bits and removes clutter.

The risk is type. If any constant is declared as uint, long or an enum, dropping the cast could break the build or change the width of the mask. So before I edit, I need to check each declaration and the type of m_nStatus. If they are all int, the mask bits are identical and behaviour does not change. A test should confirm that hover, focus and disabled bits still clear independently and leave the other status bits set.